The V13 API static accessors, such as GroupStatic.Instance and LayerStatic's factory, still reach SingleCall through RemoteStatic in OblaLio.RemoteProcessor. The V13 API files should create their singletons through SingleCall directly and stop pulling in that namespace. Unused using directives, including the Scripting one, should go as well.

Today GroupStatic.Instance lazily builds its instance with RemoteStatic.SingleCall.Create<GroupStatic>() and caches it in the instance field. The LayerStatic accessor does the same with its factory field. That one path is the only reason these files import OblaLio.RemoteProcessor. The OblaLio.Api.V13.Scripting import looks unused too, so I'll remove it here and in the other file that carries both imports. I'm calling SingleCall.Create<T>() unqualified. The lazy-create-and-cache behaviour stays as it is: create on first access, then return the cached object.

The unqualified name has to resolve through the usings that remain or through the OblaLio.Api.V13 namespace. I still need to check where SingleCall is defined or exposed so both call sites compile. I also need to check that nothing else in these files depended on the dropped namespaces, and look for other V13 files that still use RemoteStatic.SingleCall. A test should pin down that Instance returns the same non-null object on repeated access, and the same for LayerStatic's factory.